When team creation fails on a database error, the app logs the failure and then carries on as though nothing went wrong: it still generates default players and opens the team choice view for a team that was never saved. Instead, a failure should stop the flow and leave the form usable for another attempt. Separately, opening the trade screen records its back-navigation complement against the wrong history entry, so going back misbehaves.

In the team creation handler, the database work sits in a try whose catch only calls Transverse.Helper.Monitoring.Exception and then falls through. Execution continues to the IsChecked test, default player generation and the team choice view, all working on a team that was probably never written. The fix is to have the catch re-enable creer_team and return. The creation button is probably disabled earlier in the handler, so without re-enabling it the user would be stuck. I leave the connection handling alone: it still is not closed when an exception is thrown. I update the comment above the try to say what now happens.

In the trade display method, ComplementArriere[ActuelArriere] = 0 runs before ActuelArriere is incremented. That means it clears the previous entry's complement, not the new "afficher_trade_back" entry. I move the write after ArrayArriere is set, so both arrays are written at the same new index. A test should check that the complement at the new position is 0 and the previous one is unchanged. It should also check that a failing insert neither generates players nor opens the choice view.